The game has no daily play mode, and nothing lets skill effects be shown as a distinct visual or in reverse. Players should be able to start a daily stage. That stage should play the new skill visuals and a skill combo that exchanges cooldowns, so daily content has its own identity.

The stage-type enum stops at Type_InfinityTime after Type_Normal, Type_GetRope and Type_CatchGhost, so there is no value to mark a daily run. I'm appending Type_Daily at the end so the existing numeric values stay unchanged, which matters if these are stored or sent over the wire. The effect enum ends at Coop2P. I'm appending SkillEffect and SkillEffectReverse after it for the same reason.

For the combo that exchanges cooldowns, I'm aliasing Ingame_Skill_Combo_ExchangeCoolTime to Ingame_Skill_Broken_Hint rather than adding a new slot. Adding a slot would shift Ingame_Skill_Max, and the comment ties that value to the real skill count. The cost is that the two names share a value, so any switch or lookup on these skill types needs checking: two case labels with the same value won't compile, and a single entry serves both meanings. Code that maps the new effects and the daily type to prefabs or loaders still needs wiring elsewhere. A test should pin down that Ingame_Skill_Max and the earlier enum values keep their numbers.